The web-service dispatcher does nothing useful with the "acepta_new_alb" and "acepta_new" verbs. Callers use them to accept a new order with its supplier delivery note, or to record a new order's status. The albarán should reach the deliveries service and the status should reach the orders status service, exactly as "entrega" and "aceptar" do today.

In MainModule, the wsdir select on the verb routes "entrega" to sRutaWS_albaranes and "aceptar" to uristringWS, each a POST of the JSON wrapped in brackets. The two new verbs match no case, so their payload never gets posted. The JSON they produce probably has the same shape as the existing verbs': a delivery record for acepta_new_alb and an estado record for acepta_new. Adding them as extra labels on the existing Case lines is the smallest fix. It keeps logging and endpoint choice in one place and avoids duplicated branches that could drift apart. I still need to check that the builder producing sRespuesta handles these verbs before the select.

In LabVerbTests, the lab tests run each verb with the usual ten arguments. One test runs acepta_new_alb with order 42, ID 501, state Cerrada and number 7. It checks that delivery "42" in the lab state has ID 501, Estado Cerrada and Albaran "Alb.7.pdf". The other test runs acepta_new with Aceptada and checks that the first estado entry carries id 501, Orden 42 and Estado Aceptada.